The inventory view model tests for fixed assets lean on things the view model does not do. Their fake editor callbacks call the server's save service themselves, so every item they edit or delete is one the test saved, not the screen. Sorting and searching are also mixed into one test. I want these tests to drive the view model only through the fake view, the way the real dialog would, and to check what the list itself is responsible for. That covers the totals row after a search, adding, editing, copying and deleting rows, and refusing to delete the totals row.

Today the include, edit, copy, query and delete test plays the part of the item dialog. Its include callback fills category, company, unit of measure and an analytic accounting account. It then calls Imobilizado.SalvaItemDeImobilizado with Login.SessionId and copies the returned Id back into the item. The edit callback calls the same service. The edit, copy and delete steps after that work on the newly included row, which has a real Id only because the test saved it. The test therefore mostly shows that the service saves, and it hides whether the list view model handles a DTO that the dialog edited and returned. The sibling tests for depreciations and rural properties have the same habit. Their comment already says the dialog's own view model is what saves on the server, so the list should not be tested as if it did that work.

My fix is to make the fake callbacks do only what a dialog's outcome looks like to the list: change the DTO and return true or false. The include callback only sets the description to "Pulverizador novo". I still expect that row to appear just before the totals row. The expected count then becomes ativos + 2, meaning the active items, the new row and the totals row. I need to check how ativos is computed in that test so this number is right and not a guess.

Because nothing is written to the server any more, the rest of the test has to use seeded data. Editing item 1 should rename its row to "Trator alterado", and I look it up by Id rather than by position. Copying item 1 is a useful check in its own right. The copy should come back with Id 0 and the server's description, "Trator John Deere 7230J", not the edited text in the row. That shows the copy reads the item fresh and that the earlier edit never reached the server. For deletion I use item 5. When confirmation is refused, item 5 must still be in servidor.Dados.ItensDeImobilizado. When confirmation is given, it must be gone while the visible count stays at ativos + 2. Trying to delete the totals row should produce one message and leave the count unchanged.

I am dropping the sorting part of the first test, the calls to Ordena("Descricao") and the descending-order check. The rural properties tests drop their own search-and-sort test in the same way. Sorting probably belongs with the grid, and whatever covers it still needs a look. What stays is the question the inventory screen actually raises: after a search, does the totals row add up only the rows that remain? So the search test sets TextoBusca to "Trator John Deere 7230J". It expects exactly two rows, the matching item and the totals. The total must differ from the unfiltered total and equal that single item's ValorAtual.

There are edge cases to watch. Positions shift once a row is added, so index lookups by Id are safer than LastIndex - 1 everywhere except the new row and the totals row. The search text must match exactly one seeded item, and that item must not be the only active one, or the "not equal" assertion would fail for a reason unrelated to the view model.

In the view test I also switch to the shared helpers for opening from the menu and exporting, and I check the PDF text instead of file timestamps in the temp folder. The tests should pin down the totals after filtering, row updates taken from the returned DTO, a copy that resets the Id, confirmation-gated deletion on the server, and the protected totals row.